The native ad manager has two problems. First, every SDK callback checks its handler for null on the SDK thread but calls it later inside a task posted to the main thread. If game code clears the handler in between, the posted call hits a null delegate and throws. Second, showing a native ad again replaces the tracked view without removing the one already on screen, so the old view is orphaned and can no longer be cleaned up. A cleared handler should simply be skipped, and a repeat show should remove the earlier view first.

Right now each listener method in ATNativeCallbackListener follows the same pattern. It logs, checks a field such as m_onAdLoaded or m_onAdClicked against null, and then posts a lambda through UnityDispatcher.PostTask. That lambda reads the field a second time and calls it directly. The two reads happen at different times and on different threads. A game script that unsubscribes after the check but before the main thread runs the task turns that call into a NullReferenceException on the main thread. The comment on the listener class even says the null check and the posted call read the field separately, so this gap is known.

I'll make the call inside each posted lambda a null-conditional invoke, so it skips a handler that is null by the time the task runs. I thought about capturing the delegate into a local before posting. That also avoids the null, but it would fire a handler the game has already removed, which is probably not what someone who cleared it expects. I'll keep the outer null check, because it still spares a dispatcher post, and for the callbacks that take callbackInfo, the JSON conversion, when nobody is listening. The change applies to all the native callbacks: load, load fail, impression, click, video start, end and progress, close button, and the ad-source loading and bidding events. I'll reword the class comment to say the posted call re-checks the field.

The interstitial and reward video managers use the same listener shape, so they probably need the same treatment. That keeps the three managers consistent and their comments accurate.

The second issue is in loadOrShowNative. currentNativeAd holds only one ATNativeAdView. When a show goes through the isshow and isReady branch, the render code builds a new ATNativeAdView and assigns it over the old reference. After that, cleanView can only reach the newest view, and the earlier one stays up with nothing pointing at it. The fix is to call cleanView at the top of that branch whenever currentNativeAd is not null. Ordering matters here. unionId is assigned only on show so that cleanView targets the placement that was actually rendered, so the cleanup has to run before unionId is set to the new unitId. Otherwise it would try to clean the new placement and not the old one. I'll update the field comment and the comment near the ATNativeAdView construction so they no longer describe the old replace-without-clean behaviour.

Some edge cases still need a look. I need to check that cleanView leaves currentNativeAd in a sensible state, either nulled or about to be overwritten, and that it tolerates a view the SDK has already dismissed. If this is the first show, currentNativeAd is null and cleanView must not be called at all. The guard handles that. Load-only calls, where isshow is false, should not touch the current view either, and because the new code sits inside the show branch they won't.

For tests, I want to fire a native callback, clear the matching handler, and then drain the dispatcher. There should be no exception and the handler should not run. A handler that stays set should still receive the placementId and JSON as before. For views, showing twice in a row should remove the first view, for the first placement, before the second is rendered. A first show with no prior view should go straight to rendering without any cleanup call.